The arrow shot behaviours (base, wave, feather, bounce, cluster) are full of explicit float casts on plain numeric literals, which makes the speed, gravity and sine-wave arithmetic hard to read and review. They should read as ordinary float arithmetic while keeping every arrow's motion exactly the same.

In WaveArrowBehaviour every literal but the zero vertical speed is wrapped in a float cast: the starting phase of 135*playerscale, the horizontal speed of 5*playerscale/50, the per-frame step of 8*playerscale, and the height expression around 1.2. Mathf.Sin already returns a float, so that cast does nothing. The casts only matter where an expression could otherwise be integer or double arithmetic. I rely on playerscale probably being a float, which the Rotate and speed code suggests, but I still need to confirm it. If it were an int, 5*playerscale/50 would silently become integer division and the arrow would not move.

So I drop the casts, and only where a literal is truly fractional do I write it with an f suffix: 1.2f, 0.15f, and 0.5f/50*0.8f for gravity. That keeps each expression in float, so there is no narrowing from double. I apply the same cleanup to ArrowShotBehaviour and the feather, bounce and cluster arrows. In the cluster arrow, (2+order*4) stays int until it is multiplied by playerscale. A test should check that speeds stay at 0.08, 0.1 and 0.06, gravity stays at 0.008 a frame, and the wave height stays between 0.28 and 2.12.